The Solid Edge add-in's main class has several unclear local names and one leftover. There is an unused hash-code variable right after the GUI model is read. Locals called `seperators` (misspelled, and holding the split pieces, not the separators) appear in the pre-action and post-action parsing. There is a cryptic `_xDoc` in the document event handling and a one-letter `s` for the registry "Summary" key. Readers have to work out what these hold. The code should read clearly while behaving exactly as it does today. This is a pure readability cleanup, in line with similar renames elsewhere in the add-in.

Right after `MGUIUtilities.ReadFenraTraAddin("SolidEdgeMenuFiles")` assigns `FenraTraGUIModel`, the code computes `FenraTraGUIModel?.GetHashCode()` into `hasCode`, and nothing uses it. The null check on the model follows directly, so dropping that line changes nothing. The only effect the call could have had is running a `GetHashCode` override, and it is probably the default one. I'd still take a quick look at the model type to confirm nothing depends on that call.

When an addin definition's `Preaction` or `PostAction` contains "@", the code splits it on '@'. If it gets exactly two pieces, the first becomes the script engine and the second the action. The local holding those pieces is called `seperators`, which is misspelled and wrong in meaning. The array holds the parts between the separators. I'll call it `parts` in both blocks. Each block is its own scope, so reusing the same name is fine. The `Length == 2` check and the assignment of index 0 and index 1 stay as they are, so strings with zero or several '@' still fall back to the whole original value.

In the document event path, `_xDoc` holds the result of `_fenraTraSolidEdgeDocumentController.GetFenraTraSolidEdgeDocument(document)`. Its `Parents` are lowercased and added to `fenratraStructureParents` as both name and value. The leading underscore makes it look like a field, which it isn't, so I'll name it `fenratraSolidEdgeDocument` after its type. The loop bound `parentnum` and the lowercasing stay the same. There is no null check on the returned document today, and I'm not changing that behaviour here. Likewise, in the registration helper, `s` becomes `summaryKey`. It is still opened through `clsid.CreateSubKey("Summary")` in a using block, and `SetValue(lcidKey, summary)` is unchanged.

Other files in the add-in get the same treatment: vague locals in the document controller, the edge bar builder and the thumbnail generator are renamed, and redundant casts are dropped. So this file should match that style and not use another approach, such as suppressing warnings. No new tests are needed, since nothing observable changes. A useful existing check would be that a Preaction of the form "engine@action" still yields the engine and the action separately, that a value without '@' passes through whole, and that the parent list fed to the event parameters is the same lowercased set. A build confirms that no stray reference to the old names remains.